The integration test for the order → delivery note → invoice chain never checks that processing a delivery note actually books goods out of stock. The test articles are seeded without marking them as stock-tracked, and the stock tables are not reset between runs, so a regression in stock booking would go unnoticed. The test should process the delivery note and then assert that each article's total stock drops by the quantity delivered. It should also start from clean stock data so the totals are predictable on every run.

Today the test clears the document, country, VAT, account, voucher and article tables and seeds two articles, ART-1 and ART-2, with only an ID and a Matchcode. It then converts an order into a delivery note, asserts the delivered quantity on the order line, and goes straight on to converting that note into an invoice and checking the sums. The note is read but never processed, so no stock movement can happen. Even if it were processed, the articles are probably not flagged as needing stock, so stock booking would likely be skipped.

I want the test to process the note with note.Process(true, false, false, true). That takes the same path a user triggers when finalising a delivery note, and it should book goods out. I still need to check what each boolean argument means before relying on them. For the booking to apply, the seeded articles need MustHaveStock set to 1. The comment I'm adding ties the outflow to articles that must have stock, which suggests the flag is what gates the booking. tblArticles_Stock and tblArticles_Movements also have to join the Clear list. Otherwise rows left over from earlier runs would distort the sums.

For the assertion I'm using SUM(Stock) filtered by IdArticle rather than a single row lookup. Stock may be spread over several storage locations, and the total is what matters here. The expected values are -2.0 for ART-1 and -1.0 for ART-2. The -2.0 matches the QuantityDelivered of 2.0 asserted just before. The -1.0 rests on the order having one unit of ART-2, which I should confirm against the order setup. Negative values are expected because no opening stock is seeded. If the project refuses negative stock for MustHaveStock articles, the test would need an opening balance instead, so that behaviour still needs a look.

Processing has to happen before the invoice conversion. The invoice is built from the note, and processing may mark the note as posted, which could affect the conversion. The invoice sums assertion stays as it is, and it should still pass afterwards, which confirms that processing doesn't change the amounts carried into the invoice.